When the inspection type popup is opened without an application type, as from the start page, pressing Search does not give the inspector a usable list. It should show no messages and list the effective inspection types across every application type, so the popup works from anywhere.

The popup's search probably narrows inspection types by the application type that the calling page passes in. Opened from the start page, there is no such value. The search then likely either reports a problem or matches nothing, when it should fall back to every application type. I want the missing application type to mean "no restriction on application type", while the effective-only filter on the types themselves stays in place. Quietly picking some default application type would hide types from the inspector. The caller's handling of an empty or blank application type needs a look, because a blank value should count as absent. If a type is linked to several application types, it should probably appear only once.

The existing test already covers the popup opened from CreatePlanInspection. I am extending it with a second host built on Site.Root() for the "inspector" user. That host opens PlanInspectionTypePopupApplet directly and presses btnSearch. The test asserts that host.Messages is empty and that the gdSearch row keys are exactly 2, 3, 4, 5, in that order. That pins down both the absence of an error and the fact that no type is missing or listed twice.